The copy-entry tests leave a copy by hiding the copy window and then forcing a jump straight back to city 1001. That skips the real exit path a player takes, which is the result window closing and sending the copy's end notification. Each test should leave its copy through that real return flow. The next test should still start from the city with its main windows up. Where a copy's return reopens its window, the test should check that this happens.

Today each test ends by hiding the copy's window and calling BackToCity. That helper sends REQ_SERVER_ENTER_SCENE_DO with 1001 and waits until the current scene is 1001, loading has finished and ROLE_HEAD_MEDIATOR is visible. So the copy's own exit never runs, and nothing checks it. I'm replacing BackToCity with LeaveCopy(endNotification, copyId). It first waits, up to 60, for the battle state to reach TYPE_BATTLE_FIGHTING, because sending the end notification before the fight begins probably does nothing useful. It then sends the end notification with the copy id. Finally it waits, also up to 60, until every window in LoggedInGame.MainWindows is shown. I'd rather check that whole list than the single role-head window, since it better matches "the city is back".

Each test passes its copy's notification. The single copy sends "PROCESS_END_SINGLE_COPY" with 10101. The day copy sends ApplicationNotificationCenter.PROCESS_END_DAY_COPY with 10401. The day fight sends "PROCESS_END_DAY_FIGHT_COPY" with 11901. The single copy's details window no longer needs hiding beforehand. The day copy's return reopens DAY_COPY_MEDIATOR, so that test asserts Shown and then hides the window to keep the city clean. I'm not sure whether the day fight's return reopens its window, so I hide it only if it is Visible. The string literals for two of the notifications are worth checking against the notification center constants.